Sales order rows have no place to record how far a delivered quantity may run over or under the ordered amount, or what kind of tolerance applies. We need these per-row tolerance values on the sales order row entity so order handling can carry and honour agreed delivery tolerances.

The SalesOrderRow entity already exposes its columns as private backing fields, with public properties whose setters go through SetProperty so change notification fires. The last of these is SalesOrderRowId. There is no representation of delivery tolerance, even though the customer entity is gaining OverTolerancePercent and UnderTolerancePercent alongside this work. The row probably needs its own copy so a value defaulted from the customer can be adjusted per line. I'll add nullable decimal over and under percentages plus a nullable int ToleranceType. Keeping them nullable fits the other optional fields and lets "not set" stay distinct from zero.

I'll follow the existing SetProperty pattern rather than auto-properties, so bindings keep getting notified. The database table and any mapping or schema definition probably need matching columns, and that still needs a look. The meaning of the ToleranceType values is not defined here, so the code that reads it needs checking. A test should round-trip the three values, including null, and confirm that PropertyChanged is raised with the right property name.